The GUI theory that checks the add-record dialog passes `ENewRec` values straight into its data rows. The test runner probably cannot handle these rows reliably, so the cases may not be listed or run one by one. Each mode should run as its own case.

Today `AddRecordDialogGivesTheModeAndItsNumbers` takes an `ENewRec` parameter and gets `nrFirst`, `nrAtPos` and `nrRange` through `InlineData`. The runner has to handle those values for each row when it discovers the test. My guess is that an enum from the DL500GUI assembly does not pass through that step well, so the three rows do not come through as separate cases. The `MsgBox` theory has the same problem with `ButtonType` arrays, and I am fixing that one the same way.

I could move the rows to `MemberData`, but it would still carry the same enum values. Turning off per-row discovery would lose the separate cases. Plain strings have neither problem. I will pass the mode name as a string and turn it back into the enum with `Enum.Parse`, which needs `using System`. `Enum.Parse` is case-sensitive, so a misspelled name throws when the case runs, not when it compiles. The names must match the members exactly. The test should still show that each mode, with its from/to numbers, comes back out of the `AddNewRecord` dialog unchanged.